The percentage budget tests have two spots that read misleadingly. The constant 101 is named as if it were unused, yet it is the value deliberately fed to Validate to be rejected. The goal-transaction section also creates a second name for state, plus a comment explaining that it is the same object. I want the names to say what the values are for, and the indirection gone, so the test reads plainly. Behaviour must not change.

In Run, the constant unusedPercent holds 101, and the comment above its use says 101 is one past the largest allowed percentage, so Validate should reject it. Calling it "unused" misstates its role, because it is used, and used as the out-of-range input. I'll rename it invalidPercent in the const declaration and at the single point where it is assigned to plan.IncomePercentages["Giving"]. The value stays 101, so the rejection check runs exactly as before. Later in the method, goalState is just another reference to state, and a two-line comment warns readers that setting its Transactions changes state for every later call. Dropping the alias and assigning state.Transactions directly says the same thing with less to read, so the comment can go too.

Other files probably get the same kind of clarity cleanup at the same time: misleading local names, tuple field casing, and a field that only copies a primary-constructor parameter. This file only needs a rename and an inlined alias. No assertion, expected amount such as 864.35, or message text changes, and the transaction list stays identical. The way to check is that the file still compiles with no leftover references to unusedPercent or goalState, and that Run returns the same result, with the 101 case still rejected and the double-counting check for the same-budget transfer unchanged.